Two problems show up when placing and selecting track objects. The overlap check for occupation colliders tests every collider at the object's root position, not where each collider actually sits, so placement conflicts are misdetected. Selecting and deselecting objects repeatedly also leaks outline materials. Collision checks should match each collider's real location, and outline materials should be freed when the outline is cleared.

In the occupation check, each collider in occupationsCols is passed to Physics.OverlapBox with its own scale and rotation, but the centre is transform.position, the root of the object. For any collider offset from the root, the box is tested in the wrong place, so overlaps are missed or reported falsely. Using col.transform.position puts the centre on the collider's own transform, matching the half extents and rotation already taken from it. This still assumes the box is described by its transform rather than the collider's center and size fields. That assumption is unchanged and probably worth a look later. A test should place an object whose occupation collider is offset from the root next to another track object and confirm the hit is found only where the offset box really overlaps.

For the outline, the code reads cloneRenderer.materials, which clones the renderer's materials into new instances. Those copies are then overwritten with a new outLineMat and left behind. Switching to sharedMaterials avoids the throwaway copies. The outline materials themselves are stored in selectedEffectMaterials but never destroyed. In ClearOutLine I destroy each non-null entry before tearing down outLineContainer, and I guard against the array being null.